When the menu switches screens, tutorials lose the tutorial HUD. The next screen's HUD comes up before the old one goes, and the old one's going still tells the tutorials their HUD is gone. A HUD that comes back when its screen opens again is never announced either. Tutorials such as the drone tutorials need to keep using the HUD of the screen in front.

Right now TutorialHUD sends TutorialHUDStartedMessage only from Start and always sends TutorialHUDDestroyedMessage from OnDestroy. When one screen replaces another, the new HUD starts first. The old HUD's destruction comes after, so its message clears the HUD the tutorials had just switched to, and the next step has nothing to point with. Activate is public, probably so a screen that opens again can call it. That path sends nothing, so tutorials never learn that the HUD is back.

I'll move the started message into Activate, which Start still calls, so every activation announces itself. I'll also keep a static _current for the HUD that came last. OnDestroy then sends the destroyed message only when the HUD being destroyed is _current, and clears _current in that case. A stale HUD going away stays silent. I'm keeping the messages rather than having tutorials poll for a HUD, because the tutorials already listen to them. Deactivate leaves _current alone, which is fine because only destruction is reported. A test should drive a tutorial across screen switches, such as the drone tutorials through the base, the Drones plate and the store, and check that each step's arrow and elements land on the front screen.